The TELRALOR review screen and its sibling WPF screens no longer build against the reworked UI framework. The control-type value, the function-id enum and the namespace of the GUI base types they use have all moved. The review screen must still register under its existing id as a modal WPF screen.

Right now WpfTelralorReviewFunction registers itself with UiControlType.WpfControl, IsModal = true, and the id (int)FunctionType.TelralorReview. It derives from GuiFunction and overrides CreateControl returning IDtmFunctionControl. The other screens are inconsistent: some spell the control type WPF and use bare numbers such as 202 or 206, and some fully qualify IDtmFunctionControl from Fdt.Dtm.CommonComponent. The framework now names the member UiControlType.Wpf. GuiFunction and IDtmFunctionControl probably live in Altatec.Comm.Dtm.UserInterface, so I need that using here.

For the id, I'd rather not hard-code 201 the way some siblings do. A single Functions enum (TelralorReview = 201) gives the classes, manifest and connector one id space. I must keep IsModal = true, because this is the only modal screen. The same attribute edits apply to the filters and observe screens, where Observe becomes VariablesObserver. A test should reflect over this class and assert id 201, the Wpf control type and IsModal true.